Temporary photo files are written and read back using paths joined with a backslash. Photo storage and lookups should use isolated-storage paths that resolve to the intended temp photos folder. That way saved captures land where the rest of the app expects them, and they can be found again later.

Right now this model builds the path to a temp photo as tempPhotosDirectoryName, a backslash, then fileName. It uses that path both to check FileExists before opening a stored image and to create the output file when saving a downloaded or captured image in 4096-byte chunks. Isolated storage paths are probably safer with forward slashes. A backslash-joined name risks being treated inconsistently between create, exists and enumerate calls. The result could be a file that is written but never found again.

I'll switch both format strings to a forward slash. I'm keeping String.Format rather than moving to Path.Combine, which uses the platform separator and would reintroduce the backslash. The lock-screen code elsewhere builds its wildcard for GetFileNames the same backslash way, so it needs the same fix. Its delete path uses Path.Combine and still needs a look. One thing looks odd: the save branch checks file.FileExists(fileName) without the directory prefix, which is worth checking. A test should save an image and then read it back through the same name.